Several enums in the image viewer ActiveX wrapper mix hexadecimal and decimal literals, e.g. OverlayPositionHorizontal and OverlayPositionVertical, plus the later members of the status/error enum. Readers can't see at a glance that the positions run consecutively or which status codes exist, and a comment even has to translate 0x137 into 311. Every member value should read as plain decimal while staying numerically identical, since COM clients depend on them.

Today OverlayPositionHorizontal starts at left = 310 and continues with 0x137, 0x138, 0x139, and OverlayPositionVertical starts at top = 300 and then uses 0x12d, 0x12e, 0x12f. Its doc comment explains that 0x137 is 311, which shows how awkward the mix is. In the status enum, ConnectionRefused through InternalError are decimal (12 to 14), but NoImagesInDatabase onward switch to hex: 0x10, 0x16, 0x17, 0x18, 0x19, 0x20. The 0x20 is the trap. It looks like it follows 0x19, but it is really 32 after 25, so a reader can easily misjudge the gaps. I'm converting each literal to its decimal equivalent: 311, 312, 313; 301, 302, 303; 16, 22, 23, 24, 25, 32. The hex-to-decimal note in the comment goes away, and the comment just says the horizontal values run 310 to 313, apart from the vertical 300 to 303.

Values must not shift at all, because these enums carry Guid attributes and are probably marshalled to ActiveX hosts or compared against numbers from the server. So I'm not renumbering or relying on implicit increments. Explicit literals keep the gaps, such as 16 to 22 and 25 to 32, visible and intentional. Nothing else needs to change. A useful test would assert the integer value of every member listed here, so a later edit can't silently alter the COM contract.